The cup-entry cancellation message still derives from the old Message base class and uses its callback type, MessageType enum, URL builder and JSON helper. Sibling messages are being moved onto the shared Core.NetworkMessage base. This one should follow so every request goes through one pipeline and gets the same URL resolution and check data. Its request fields and its handling of "user_teams" must not change.

Today MessageCancelCupEntry extends Message. It takes a Callback, passes MessageType.CANCEL_CUP_ENTRY to its base, builds its URL with makeSendUrl(base.mMessageUrl) and starts its request data as a fresh Hashtable. It reads "user_teams" through FromJson. The other messages I'm migrating, such as MessageCancelRetryGacha, MessageCancelDisciples and MessageCreatePayload, all switch to the same parts on Core.NetworkMessage: a MessageCallback, a Common.ApiType value, GetUrl(Api), GetCheckData() and GetPacketParam. I'll use that exact mapping here with Common.ApiType.CancelCupEntry. I could keep new Hashtable(), but starting from GetCheckData() is what the sibling migrations do, so this message gets whatever the base puts into its check data.

The existing null check on data stays. It now matters more, because GetCheckData() may return null where new Hashtable() never did. I add cup_type on top of the base data, and target_schedule_value stays out of the request when it is null. The "user_teams" parsing keeps its meaning: a false result aborts, and a missing or null value leaves mUserTeams untouched. That rests on GetPacketParam reporting the same way FromJson did, which I should confirm. Every caller that builds this message has to pass a MessageCallback now, so those call sites need updating. A test should pin down the URL, the keys sent with and without a schedule value, and the "user_teams" behaviour when the key is absent, null or malformed.